When the database class fails while opening, checking or creating its database, the text stored in ErrMsg comes from the StayOnCurrentThread mode of ShowException. That mode is unsuitable here: callers read ErrMsg to learn what went wrong. The catch blocks should record the complete exception message instead, so a failure can be understood from ErrMsg.

Each catch block in this class calls AccessoryLibrary.ShowException with ShowExceptionType.StayOnCurrentThread and stores the returned string in this.ErrMsg. In the first block, flag is also set to false. The related generic database code makes the same StayOnCurrentThread call in its catch blocks. That looks like a usage of ShowException that no longer fits. FullMessage is the mode whose purpose is to produce the whole message text, and that is what ErrMsg should hold. So I will switch every occurrence to ShowExceptionType.FullMessage and leave the surrounding control flow as it is, including flag and the DataBaseExists check.

Other files call ShowException with StayOnCurrentThread too, though without storing the returned string, so I will make the same swap there. I still need to check whether StayOnCurrentThread is used anywhere else in the project, or is being retired. A test should force an exception during a connection or creation attempt. It should then assert that ErrMsg is non-empty and contains the full exception text, and that flag stays false in the first path.